The device classes of the WLAN 11ad system-level test suite do not build together. Files in the RALNOZA.CYSAVO and RALNOZA.CTE namespaces each need types from the other tree, but their imports point at stale or missing namespaces. The goal is a clean compile with no behaviour change.

This device file sits in RALNOZA.CYSAVO.WLAN_11adTestSuite.SLT.Devices. Right now it imports RALNOZA.CYSAVO.WLAN_11adTestSuite.SLT.TestPlan, CSTCore.TestResults, CSTCore.MeasurementResults, CSTCore.MessageLogger and RALNOZA.CYSAVO.QMSLPhone. The code probably uses nothing from them, or they no longer resolve after the wider reorganisation. The types it does need from the sibling suite live under RALNOZA.CTE.WLAN_11adTestSuite, plus its SLT and SLT.Devices sub-namespaces, and the file does not import those at all. I will drop the dead imports and add the three CTE ones. I keep CSTCore.CommonEnums and RALNOZA.CYSAVO.QSPRWCNUtility.

The other device files need the same fix in mirror form. CTE files get the CYSAVO imports, and SystemLevelTest moves to QC.QMSLPhone. I am adding plain using directives rather than moving the classes between namespaces, because that keeps each class's public name stable for callers. One risk is that a type name exists in both trees, which would make references ambiguous. The compiler will report that, and any clash still needs a look. Success here means a clean build of the assembly.